After a command file is loaded or unloaded, the selected tree item is cleared, but the menu enable flags still reflect the old selection until the user picks another item or the status changes. The menu state should match the cleared selection at once, so stale commands are not offered.

Today both the load path and UnloadCommandFile just set the backing field _SelectedTreeItem to null. The old item belongs to the previous tree, so clearing it is right. But writing the field directly skips whatever recomputes the menu flags, and the existing comment even admits the flags wait for the next selection or status change. Meanwhile commands tied to the old item can stay enabled against a tree that no longer holds it. SelectionChangedHandler is the path the view model already uses when the selection changes. Calling it with null and EventArgs.Empty keeps one place responsible for the selection state and the dependent flags. I think that is better than copying the flag logic into both methods.

I still need to check that SelectionChangedHandler tolerates a null sender and clears _SelectedTreeItem itself, rather than reading the selection from the sender. The comment in the load path should say the handler now recomputes the flags. A test should load a file while an item is selected, then load a second file or unload. It should assert that the selection is null and that the item-dependent menu flags are off straight away, with no further selection or status event.